The test suite leaves several library behaviours unchecked. Nothing verifies that the CheckDatabaseStructure action creates the tables first, creates only the missing procedures and functions, and then initialises the limit groups. Nothing checks that the embedded SQL scripts are valid T-SQL. Invoice validation output has no coverage, and the download test ignores the hash-match status. A wrong RSA password is only checked as "not JSON". I want tests that pin each of these down exactly, so that a regression in deployment scripts or in validation messages fails the build.

The existing tests run actions through `ksef.Job` against the stub KSeF server and a stubbed database, then inspect the log with `Stored`. The DownloadByKsef test only checks that the decoded content contains the `<P_2>` invoice number. It says nothing about whether the SHA-256 that KSeF returned matches the group's `invoiceHash`. The stored record carries a `statusInfo`, and asserting it equals "OK" covers that comparison at almost no cost.

CheckDatabaseStructure is the riskiest untested action, because a mistake there changes a customer's schema. I run it with a bare action object and expect a null result. I then read the log, which records the SQL sent. Scripts are split into batches on GO lines, so no batch should still contain a newline followed by GO. I normalise away carriage returns first, since the resources may use CRLF. Next comes ordering. The `create table [ksef].[AuthCredential]` statement has to appear before the first `object_id(N'[ksef].[...]') is null then` existence check, and there should be exactly 29 of those checks. The stub's db.json reports four objects as missing. Only GetQRCodeI, InvoiceXmlUpdate, GetLimitGroups and RequestSimulation should then be created, in that order, and the other 25 left alone. I think that ordering check is sharper than just counting creates. Finally, `merge [ksef].[LimitGroup]` must come after both the last create and the last check. A `select [ksef].[GetLimitGroups]()` must follow the merge, because the select reads the limit groups only after the merge has filled them.

The stubbed database never really runs the SQL, so a syntax error in an embedded script would pass every job test. To catch that, I enumerate the resource set of `KsefClientLib.Properties.Resources` from the library assembly. I keep keys starting with `KSeF_` or `MS_KSeF_` and feed each value to `TSql160Parser`. Asserting the count of 31 guards against a renamed prefix quietly skipping scripts. The failure message lists the key plus the line, column and text of each parse error, so a broken script is easy to find. This needs a reference to Microsoft.SqlServer.TransactSql.ScriptDom in the test project, which probably has to be added alongside. I use `GetResourceSet` with the invariant culture and no parent fallback, to read the neutral resources directly.

Invoice validation gets two example-driven tests. The valid sample should yield an empty JSON array, "[]". The wrong sample should yield exactly two faults, in order: the malformed NIP at /Faktura/Podmiot1/NIP and the missing element under /Faktura/Fa. Each fault is compared as label plus path, so the Polish labels taken from the schema are pinned too. I also want the NIP fault's single pattern, `[0-9]{10}`, and a message mentioning that `P_2` was expected. That makes sure the schema validator's detail survives into the output. Both example files, validate_invoice.json and validate_invoice_wrong.json, need to exist in the examples folder; I should confirm that.

For RSA decryption with a wrong password, the current assertion only says the output does not start with "{". Any crash text would satisfy that. I tighten it to the exact "Bad PKCS7 padding. Invalid length 100." message, which matches how the certificate test already compares an exact error string.

The new resource and validation tests don't need the job stub. The validation tests call `KsefFixture.Execute` directly and the resource test reads the library assembly's resources, so I put them in a separate class with its own `Example` helper that returns a parsed JObject. Adding usings for collections, globalization, resources, regex and ScriptDom completes the change. Library code is left untouched.